When loading documents with no type filter (DocumentType.None), the progress bar's maximum comes from counting documents of type "None", not from all documents. So progress does not match the number actually loaded. Separately, a null entry in the list being deleted should be skipped cleanly instead of being processed.

In the loading routine, the count for ProgressSet is taken with documentType.ToString(). The list itself is fetched right after with the None case mapped to GetDocumentsList(""). For None the count therefore asks for "None" rather than "". The progress maximum disagrees with the list it is meant to track. I could compute the filter string once and reuse it for both calls. The smallest fix is to apply the same None-to-empty mapping inline in the count call, which keeps the existing if/else for the list untouched. A test should check that with None the count is requested with "" and the maximum equals the number of documents loaded.

In the deletion loop, progress is advanced for every entry. Then a new Document is built and worked on inside a try. A null entry has nothing to delete and no object to attach an error to. I'll skip it with continue after the progress increment and the cancellation check. That way the bar still advances and a user cancel is still honoured. A test should pass a list containing a null and confirm it is skipped without stopping the rest.